The camera video page only shows the partial camera data that came with the list entry (for example the update time), so the detail view is incomplete. When the page opens, it should show the camera's full details as fetched from the server.

Right now OnAppearing binds the page to m_video, the object handed over from the list, and points videoView at its Url when one is present. That list object only carries part of the camera's information, so any field the list doesn't include stays empty on the detail page. The fix is to ask the server for the camera's info by m_video.Id through ApiClient's GetCamerasInfoAsync and rebind to the returned object. That means OnAppearing has to become async void, which is acceptable for a lifecycle override.

I keep the initial binding to m_video so the page shows something immediately and the video starts without waiting on the network. I only swap BindingContext when Status is 0 and Result is non-null; otherwise the list data stays. The video source is not touched by the fetched result. A test should check that a failed or empty response leaves the original binding in place.